CPCall hard-codes its audio format and buffer size. It uses 8000 Hz, 8-bit, mono for the wave format and 512 for the initial stream capacity, and it repeats the 512 in both the property getter and Clone. The pipe code's test-tone generator has its own literal 8000. These numbers should come from one shared definition so that every place agrees and a change only happens once.

Today CPCall builds its WaveFormat from the literals 8000, 8 and 1. It also creates its MemoryStream with a capacity of 512 in two places: the lazy CPWaveStream getter and Clone, where the cloned stream is filled from the original and wrapped in a new RawSourceWaveStream. The pipe reader's tone generator separately assumes an 8000 sampling rate. Nothing ties these values together, so editing one and missing another would quietly give mismatched audio or a clone that differs from the original in initial capacity. I'll reference the project's CP_AUDIO_FORMAT members (SAMPLING_FREQUENCY, SAMPLE_BIT, CHANNEL, INITIAL_BUFFER_SIZE) with int casts, since WaveFormat and MemoryStream take ints. It probably makes sense to check that CP_AUDIO_FORMAT's values still equal 8000, 8, 1 and 512.

Behaviour must stay the same. A test should confirm that a fresh CPCall and its clone report the same sample rate, bits per sample and channel count as before. It should also confirm that the cloned stream holds the same bytes as the original. The tone generator change in the other file is the same kind of substitution. The row-to-raw renames there are cosmetic.